The main menu hands script is cluttered. Every LeanTween call wraps its callback in an explicit `new Action<float>(...)` or `new Action(...)`, and the file imports `System` only to allow that. This makes the show, hide and fist-hit animation code harder to read than it needs to be. I want these callbacks passed in the ordinary, idiomatic way and the unneeded import dropped. The tween timings, easing, completion behaviour and the sound played on a hit must stay exactly as they are.

Right now the show routine, the hide routine and the fist-hit routine each build delegates by hand. `LeanTween.value` gets `new Action<float>(this.OnUpdate)` or `new Action<float>(this.OnHitUpdate)`. `LeanTween.delayedCall` gets `new Action(this.TryOnHit)`, and `setOnComplete` on the hit tween gets `new Action(this.OnHitFinished)`. The only reason `using System;` is at the top is that `Action` appears by name. C# converts a method group to a compatible delegate type implicitly, so the explicit construction adds noise and does nothing else.

The fix is to pass the method groups directly, `this.OnUpdate`, `this.OnHitUpdate`, `this.TryOnHit` and `this.OnHitFinished`, and then delete the `System` import. The inline `delegate() { this.IsShowed = ...; }` completions already compile without naming `Action`, so I leave them alone. The one real risk is overload resolution. LeanTween probably has several `value` overloads that take delegates of different shapes, for example float, Vector3 or Color callbacks, plus variants with an extra object argument. If a bare method group can bind to more than one of them, the call becomes ambiguous or picks an unintended overload. The `0f, 1f` float arguments and the `float` parameter of `OnUpdate`/`OnHitUpdate` should narrow it to the `Action<float>` overload, but I still need to confirm the compiler accepts each call. Likewise `delayedCall` and `setOnComplete` may each have an `Action` overload and an `Action<object>` one, and a parameterless method should only match the first. I also need to check that nothing else left in the file uses a `System` type before removing the import.

Behaviour is meant to be identical, so the check is that it compiles cleanly. After that, a manual run through the menu should show the hands sliding in and out over `ShowTime`, and a fist hit should still ease with `HitCurve`, call `TryOnHit` after `OnHitDelay`, and finish through `OnHitFinished`.